When a save fails, for example because two new customers share an e-mail that the unique index refuses, the audit log can still end up with "created" entries for those customers on the next successful save in the same context. Customers that never existed then show up in the audit trail. A failed save should leave no audit record behind, and later saves should write only their own changes.

The audit test now only covers the happy path. It creates a customer, edits the city, and checks for a Created entry followed by an Updated entry that holds only the changed values. My guess is that the auditing hook gathers entries from the change tracker before the save and writes them afterwards. If the database rejects the save, those entries probably stay held somewhere and are flushed by the next save that succeeds. Clearing the ChangeTracker does not help, because whatever the audit code has buffered is not tracked state. I still need to look at the interceptor or the SaveChanges override to find where that buffer lives. The fix I want is to drop the pending entries when a save fails, instead of filtering them later by entity state.

The test should reproduce that sequence in the same scope. It adds two customers with the same e-mail, expects a DbUpdateException, clears the tracker, and then makes a harmless save of a catalog category. After that, no AuditLog row may have NewValues containing "Never Saved Co". I'm extending the existing audit test and renaming it, rather than writing a new one, so the created and updated checks stay in the same scope.